In Theater_GUIManager, GetStats builds its result in a local array with the single-letter name "s". That name says nothing about what it holds and makes the method harder to skim. Rename it to something descriptive. The stats returned and their order must not change.

GetStats in Theater_GUIManager overrides the Minigame version. It allocates a MinigameStat array of length 3 and fills it with "Recycables Landed" from stat_RecyclableLanded, "Trash Landed" from stat_TrashLanded and "Wrong Items" from stat_WrongTrash, then returns it. Nothing is broken. The only problem is that the array is called "s", which is opaque next to the descriptively named stat fields. Renaming the local to "stats" fixes that.

I am only renaming the variable. The labels, the order, the array size and the fields read all stay as they are. I am keeping the misspelling "Recycables" because some other code may probably match on or display that exact text, and that needs a look before anyone corrects it. A list or an array initializer would also work, but that is a wider change than this readability fix calls for. The variable is local, so nothing else has to change. If there is a test, it should confirm that GetStats still returns three entries with the same names and values in the same order.